The kick-off bonus manager checks a game state name that does not match the one GamePlayAttribute uses for active play, so the player rank is probably never set up when a match starts. Rank setup should happen whenever play actually begins.

Right now KickOffBonusManager compares GamePlayAttribute.instance.gameState against GameState.RUNNING in two places. The first is a direct check after setup, which covers joining a game that is already in progress. The second is OnGameStateChange, which reacts to a NONE-to-RUNNING transition. Both call InitPlayerRank. The in-play state appears to be GameState.PLAY, so I expect neither branch fires, and the code may not even compile. Other gameplay scripts name the same state in different ways: RUNNING, PLAYING, GamePlayState.Playing, and MENU in GamePlayUI. I'll settle on PLAY everywhere instead of adding aliases to the enum, since aliases would keep the mismatch alive.

I'll keep the transition guard on _prev being NONE, so resuming from another state does not reset the ranks. RocketItemBehaviour, MovingObject, RunningAchievement and GamePlayUI need the same rename. A test should start a match and confirm InitPlayerRank runs exactly once, both when the manager is set up before play starts and when it is set up after.